If I open a report screen (real-time, operation state, energy, inverter, revenue or year comparison) and press Back before the server answers, the late reply still tries to update that closed screen. It can leave an alert behind or touch views that no longer exist. Once a screen has been left, its late reply should change nothing visible.

The real-time screen's refresh method awaits GetRealTimeData and stores the result in GlobalDeclare.RealTimeStatus. It then goes straight on to check "success", "done" or "fail" and update views or show an alert. OnDestroy calls base.OnDestroy and then this.Dispose(). So when the user leaves during the request, the continuation runs against a disposed activity. I'll keep a Destroyed flag that OnDestroy sets. Right after the await, I still store the status, then return early if the flag is set. Storing the status first keeps GlobalDeclare accurate for anything that reads it. I could try cancelling the HTTP request instead, but that means changing every Get*Data helper. A flag check is smaller.

The other five report activities have the same shape, so each gets the same field, the same assignment in OnDestroy and the same early return. A test should tap each main-menu button and go back at once. It should wait until the status becomes "fail", then check that MainMenuActivity is on top and that no dialog is showing.